Working out a ticket's last valid day for a price group goes wrong. The days are tied to one price group, but they are kept on the ticket itself. Tickets loaded without that group cannot be handled at all. Tickets whose group fixes no days get no end date, even when the number of units used is known.

The end date should come from the days set for that ticket in that price group. When the group sets none, it should fall back to the units used. When neither gives a number, it should fail with a clear error.

Today `FindTicketInPG` joins `TicketInPG` and pulls `ValidityDays` into the ticket row. `GTicket.Load` then reads that column into a `ValidityDays` field. `CalculateStopValidityDateInPG` uses only that field and ignores both its `priceGroup` and `ticketUsage` arguments. The real trouble is that the days belong to the ticket and price-group pair, not to the ticket.

A ticket loaded from `Ticket` alone, for example through a cache shared across groups, has no such column. `Load` would fail on it, or it would carry one group's days into another. Keeping the column in the join only fixes the one path that already works. So I drop it from the select, drop the field and its read in `Load`, and query `TicketInPG` by the group's and the ticket's keys when the date is calculated.

The edge cases follow from that. With no row, the method returns false. Zero days falls back to `ticketUsage`. If the days are still zero or the start date is null, it sets a minor error naming the ticket and group and returns false.

A test should pin these down:
- a group with 6 days starting 19 December ends on 24 December;
- a zero-day ticket with 3 units ends on 21 December;
- zero units fails.

Any other readers of `ValidityDays` still need a look.